The corner-pinning view-through model breaks when a master key has no corner-pin object, and its knob handler runs even when an update isn't valid. It should tolerate a missing corner-pin and respect update validity, like the edge model, so the page stops failing.

Right now UpdateKnobProperty tests only IsChecked, and the comment there says MasterKey must be set whenever it runs while checked. It does not gate on IsUpdateValid the way the edge model is meant to, so knob updates can run while the model is not in a valid update state. Update checks only that parent.MasterKey is non-null and then dereferences MasterKey.CornerPin.State directly. A key that exists but has no CornerPin throws there. I'll require IsUpdateValid && IsChecked, and I'll check CornerPin for null alongside MasterKey.

The sibling models share both problems. The edge model's UpdateKnobProperty needs the same IsUpdateValid gate. The crop and see-thru models dereference MasterKey.Resizer, so they need a Resizer null check, and the see-thru comment should mention the missing resizer. I'm not adding a deeper null chain, since the existing prop/Property null tests already cover unset values. Tests should pin down three things: Update with a key but a null CornerPin leaves the checkbox and knob state untouched, UpdateKnobProperty does nothing when IsUpdateValid is false, and the normal checked path is unchanged.